Typing a non-numeric value into a checked alert-threshold box and pressing OK does not reject the input. The threshold already in force is lost, so an active alarm can silently disappear. Bad input should be refused and flagged on the box itself, and the current threshold should stay untouched.

The OK handler for the threshold panel walks `panel_boxs.Controls` and first clears every entry of `m_alertTemps`. Only rows that are still checked then get a value. Nothing checks the text before that clearing happens. A checked row holding something like "x" probably ends up as NaN or with no threshold at all, and the previous, working value is already gone by then. Parsing row by row inside the fill loop would not help, because the reset has already run. So I'm adding a separate pass before it. For each row from index 1 on, if its checkbox (`Controls[2]`) is checked and `float.TryParse` fails on its `MyTextBoxTwo` (`Controls[3]`), I set that box's `BorderColor` to red and note the failure. If any row fails, the handler returns before anything is cleared.

Marking every bad row before returning, instead of stopping at the first one, shows the user all the problems at once. Unchecked rows with junk text are ignored, since they never contribute a threshold.

The test builds on the existing scenario, where "5" has been accepted and the alert flag is set. It then enters "x" in the same row and clicks OK. It checks that the box border is red and that `m_alertTemps[0]` is not NaN.